The captain's cabin logic is hard to read in places, and it should read clearly without any change in how the game behaves. The sick-crew resolution step stores the locale key in a variable called foo and the localized line in one called hello. Prefab loads wrap an already-typed generic call in a redundant GameObject cast. The player ship instantiation assigns to a local that is never used. These names and casts should be cleaned up so the code is easier to maintain. Other files are getting the same kind of tidy-up.

The Start routine loads the player ship prefab with Resources.Load<GameObject>, wraps the result in a (GameObject) cast, and stores the Instantiate result in a local named fst that nothing reads. The food payment code does the same kind of cast on the UIFoodIcon load and again on GameObject.Instantiate. Neither cast does anything. The generic Load already returns GameObject, and Instantiate given a GameObject returns one too. I'm removing the casts and the unused fst binding. Instantiate still runs with mapShip.transform as its parent, so the ship model spawns exactly as it does now.

The real readability problem is in the sick crew member branch of PlayNextNode. A random roll checked against chanceOfCrewMemberDyingAfterSickness, for anyone whose templateID is not "captain", decides between "SickCrewMember/Die" and "SickCrewMember/Recover". That key sits in foo. It then goes to Locale.Instance.TryFormat with the crew member's name, and the output lands in hello. I'm renaming them to localeKey and localizedText, which say what they hold. The error message that concatenates the key has to use the new name too. The condition, the removal from CrewMemberData, the key strings and the AppendLine into noChoiceText all stay as they are.

I thought about going further, for example pulling the sickness resolution into a helper or caching the food icon prefab. That would change structure, and it goes beyond a naming cleanup. The companion edits in other files follow the same approach, swapping placeholder names like num, obj3, array and cargoType2 for descriptive ones. I'll match that. The ship prefab null check still compares against null after the cast is gone. That stays fine, since the variable is still typed GameObject and Unity's overloaded equality still applies.

There is no change in behavior to test for. A compile check covers it, plus a quick playthrough: enter the captain's cabin and confirm the ship model appears, pay food and confirm the floating icon appears, and let a sick crew member's final tick resolve. The localized die or recover line should still show in the no-choice text, with the captain never removed.